In the configuration reader's Read method, the local variable has exactly the same name as its type, LogicUIServiceConfiguration. This makes it unclear whether a type or a variable is meant, and it breaks the usual camelCase rule for locals. Rename it with no change in behavior.

Read declares a nullable local called LogicUIServiceConfiguration, the same name as its class. It sets it to a new instance only when the file at LogicUIConfigurationFilePath exists. Inside the reading loop it assigns LogicUIServicePort from int.Parse(data), and at the end it returns the local. C# accepts this because of the "Color Color" rule, but a reader cannot tell at a glance whether `new LogicUIServiceConfiguration()` and the property assignment refer to the type or the variable. The method's return type and the local's declared type should keep naming the class. Only the variable itself should become logicUIServiceConfiguration.

I'll rename the declaration, the instantiation, the port assignment and the return together, so no reference to the old name is left behind. The behavior stays the same: it still returns null when the file is missing, and int.Parse still throws FormatException on bad data, as the existing comment says. Since nothing observable changes, a build is the main check. An existing test, if there is one, should still show a missing file giving null and a numeric port being parsed.